In the carpet-painting loop of PlayingHurtScene, the loop variable over stripes is called "zero", which tells a reader nothing about what it holds. Rename it so the code clearly reads as iterating stripe positions. How the carpet renders should not change.

Inside the nested pixel loop, I walk through `stripes` and compute each stripe's on-screen centre. The centre is the stripe value times `scale`, plus `y * 0.9f`, which gives the lean described in the comment. I then compare the distance from `x` against `half`, which is `Spring + y * 0.05f`. The loop variable is called `zero`. That name is unclear. It suggests a constant or a zero crossing, when each value is really a stripe's base offset. Because of that, the `zx` line reads oddly next to the comment about stripes fanning out.

I'll rename the variable to `stripe` and change its only use, in the `zx` computation. Nothing else in the loop body refers to it, so the arithmetic, thresholds and colour choice all stay as they are. No other files change alongside this one. A before-and-after comparison of the rendered carpet for a fixed seed should come out identical.